In the `Out` method, the variable that receives the path of the file written by `_converter.ExportDocument` is called `filepath2`. That sits right next to `filepath`, the template path, so a reader can easily mix up which one is loaded and which is deleted. The variable should have a name that says it is the export output file. Behaviour must not change.

In `Out`, `filepath` holds the template XML path built from `PATH_XLSCSV_TEMPLATE` and `templateName`. `filepath2` is the out parameter that `ExportDocument` fills in with the file it writes. That second path is then loaded into an `XmlDocument` and removed with `File.Delete`. The two names differ only by a digit, even though one is an input template and the other is a temporary output. Misreading them could lead someone to load or delete the wrong file. I'm renaming `filepath2` to `outputPath`, which matches its role as the converter's output. I'm leaving `filepath` alone because it is scoped to the template branch and reads clearly enough there.

The rename touches the declaration, both `ExportDocument` calls (the template branch and the default branch where the template name is null or empty), the `Load` call and the `Delete` call. It is purely local, so nothing outside the method changes, and the exceptions and their messages stay as they are. No new test is needed. Existing export tests should pass unchanged, and they should still confirm that the temporary file is gone after `Out` returns.